Importing from a folder that holds the wrong kind of file fails quietly. If a subfolder given to a block, tag, watch-table, technology-object, data-type or software-unit import contains an XML export of another kind, the failure is only logged. The caller gets no error and cannot tell a broken import from a clean one. Each of these imports should report the failure to the caller as an OpennessAccessException. The download check should also confirm that the success message says the modules were started.

Today the import path catches EngineeringException, logs "Import of … failed", and goes on as if nothing happened. The same pattern shows up elsewhere: Compile logs and returns, and library Save casts with `as`, so a non-user library gives a null. I am making failures surface as OpennessAccessException, which callers already handle as the contract-level error. Rethrowing the raw EngineeringException would leak Siemens.Engineering types to callers. Returning a status flag would mean changing every import signature. So the import catch throws OpennessAccessException with the trimmed engineering message.

The test has to show that this holds for every import entry point, and for files below the top folder, since the wrong file is most likely to sit unnoticed in a nested group folder. So I put a PlcType under "type/Line" and a PlcTagTable under "table/Line". I also put a PlcType inside a software unit's "Program blocks/Line" folder. Then I point each import at a folder of the wrong kind: blocks, PLC tags and watch tables at "type", technology objects directly at "type/Line", data types at "table", and software units at "units". Each call must throw OpennessAccessException. Whether each import method really walks into subfolders and shares the same catch still needs a look. If one swallows separately, this test will catch it.

I also tighten the download assertion. It now matches the pattern "^Success.*modules started" rather than a plain StartsWith("Success"). That pins down that the reported result says the modules were started, not just that the download ran.